Two problems appear when user data is unserialized. First, if a payload has no "spirit_max" field, the user's existing spirit cap gets overwritten. It should keep its current or default value, such as 3. Second, an opponent's characters can show the wrong abilities. When two characters' abilities share the same user ability id, the second character ends up pointing at the first character's ability. Each character should keep its own abilities.

Today m_spirit_max is assigned from AppDataUtil.GetIntValue with eMustExists.False no matter whether the key is present. For a partial payload, that call probably returns a fallback value and clobbers the cap, so the tests expect GetSpiritMax() to stay 3 when only level and spirit_current arrive. I am guarding the assignment with src_data.Contains("spirit_max") rather than changing GetIntValue's fallback behaviour, because other fields depend on that helper.

The ability linking loop walks m_ability_list and binds the first ability whose GetUserAbilityId() matches, then breaks. For opponent data, ids are apparently not unique across units; the test notes both get user ability id 1. Now I will still accept the first match as a fallback. I will keep scanning for one whose GetUserUnitId() equals the unit's, and bind only after the loop. That preserves the old behaviour when the ids are unique or when no unit-specific match exists. It also avoids calling SetRefAbility when nothing matches. The tests should check that a payload missing spirit_max keeps the default cap. They should also check that two opponent units with abilities 71 and 72 each resolve to their own ability id.